On touch devices, holding a finger on the screen keeps triggering click handling every frame. With the mouse, only a fresh press counts. The goal is for a touch to count once, when it begins, so a held finger does not fire repeatedly.

Right now both PozycjaKliknieciaWTeren and PozycjaKliknieciaWDowolnyCel pass their gate on Input.GetMouseButtonDown(0) or on Input.touchCount > 0. The mouse side fires once per press, but any touch that is still down passes the touch side on every frame. In the terrain method, the existing comment says the ray only moves to the touch point when the touch has just begun. So a stationary finger keeps re-running the click logic at the old position. That probably produces the repeated shots the test checks for.

My fix is to require Input.GetTouch(0).phase == TouchPhase.Began in both gates. That way a touch matches mouse-down semantics. Since && binds tighter than ||, the touchCount guard still protects GetTouch(0). I'll also update the comment. A test should hold a Stationary touch for a few frames after the initial tap and assert that the projectile count does not grow.